Disposing the multi-hint event provider currently works by invoking its finalizer through reflection. This is fragile and indirect. Calling Dispose should itself unadvise every registered event sink, release the COM connection point, and leave the object in a cleaned-up state.

Right now Dispose looks up the non-public Finalize method with GetMethod and invokes it. Then it calls GC.SuppressFinalize. That relies on reflection finding a Finalize that is declared on this type or inherited from a base type, and it pushes normal cleanup through a path meant for the garbage collector. If the lookup ever returns null, Dispose throws a NullReferenceException instead of cleaning up.

I'll do the cleanup directly in Dispose, under a lock on this. When m_ConnectionPoint is non-null, I unadvise each IMultiHintEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. GC.SuppressFinalize stays at the end. I probably should check whether the finalizer does the same work, so the two paths stay consistent.

Tests should cover two things. Dispose unadvises every cookie once. A repeated Dispose neither throws nor unadvises again.